The client can't yet make sense of several server replies. The hero combine and research (wish) responses carry hero blocks and equipment blocks. The account data carries a list of event combine formulas with how many times each was made. None of this is read into account state today. So a combined hero never shows up, and an event formula's completion count never reaches the combine screen, which needs it to show when an event limit is used up. I want the client to read these blocks and the event combine list.

Right now this receive helper only reads a few account fields, such as the game key from `now_key`. Nothing turns a hero or equipment JSON block into a client object, and nothing applies `combine_event_info` to the account's `HeroCombineEx`. The combine and wish packets need shared readers so each handler doesn't parse the same fields itself.

For a hero I read `hero_seq` and `hero_index` first. I return null when the block is missing, JSON null, or has a seq of zero or less, so callers can just skip absent results. Only after that do I build the `HeroInfo` and fill level, grade and awakening. Equipment differs in order: it builds the item first, then reads uid, index and grade, and returns null unless uid is above zero. For the event list, each entry gives `formula_index` and `count`. I look up the existing combine item by `HeroCombineInfoEx.CalcIndex` with the Event data type and sub-index 0. If no item exists, for example an event formula the client's table doesn't know about, I create a `ResHeroCombineItem` from the entry, using its `hero_index` as the result hero, and add it. Then I set `iCompleteCount`. I set the count rather than add to it, because the server sends totals. A missing or null list is a no-op.

Tests should check several things. A table combine removes the material heroes, adds hero 1003 at grade 3, and bumps the table formula's completion count. An event combine moves that event item's count to 1. A repeat then fails with ERROR_ALREADY_MAX_COUNT and leaves the material hero in place. The handlers that call these readers live elsewhere and still need wiring. The `AddItem` and `GetHeroCombineItem` signatures also need a check.